The contact-extraction classes in EllaTec.Codes.Common pull in view-layer namespaces such as EllaTec.Views.Option and EllaTec.Codes.Model.Val, so these files cannot be built on their own without dragging in the UI. The goal is for the common files to depend only on common code, while callers keep extracting contacts and checking whether any contact was found exactly as they do today. Extraction behaviour must not change.

Today ContactInformationExtractor.DoExtraction builds a ContactInformationExtractionResults and returns it untouched for null, empty or whitespace input. Otherwise it fills only the lists whose flag is set (email, phone, QQ, WeiXin), so a disabled kind keeps a null list rather than an empty one. ContactInformationExtractionResults.HasContact sums the four Count properties and is marked [Ignore], and that attribute is probably what forces the EllaTec.Views.Option import. These two members are the only reason the common files reach into the view namespaces. I don't want to delete them, because callers rely on them. Instead I'm making both classes partial, so the dependent members can live in a second half compiled alongside whatever code owns those dependencies. A partial class has to come together within one assembly and namespace, so that other half must still be added in the same build and kept in EllaTec.Codes.Common.

When I move DoExtraction, its behaviour must stay identical. That includes the redundant IsNullOrEmpty/IsNullOrWhiteSpace guard and the null lists for disabled kinds. HasContact must keep its [Ignore] attribute. A test should check that whitespace input gives all counts at 0 and HasContact false. It should check that a disabled flag leaves a null list, and that a single email makes HasContact true. Elsewhere I'm also clearing unused usings and pointing AsyncNodes references at Net.HtmlUI rather than Net.HtmlUI.ChromiumCore.